Two problems on the profile screen. After check-in reloads the profile, the points figure is no longer shown. Also, a feedback message can vanish early, because the hide timer of an earlier message clears it. Both should hold: points survive a reload, and each message gets its full display time.

The profile reload calls `GetUserStatsAsync` and assigns the result straight to `UserProfile`. The points value probably comes from a separate call, because the stats result does not seem to carry `WzdPoints`. Each reload therefore replaces the profile with one that has no points. I plan to call `GetWzdPointsAsync` in the same reload and set the text on the fetched profile before assigning it, so every reload path gets it. I still need to check how that call reports a failure, since its result goes through `ToString`. The check-in test should assert that `WzdPoints` is "5" after the reload.

The one-argument `ShowFeedback` waits 3 seconds and then hides and nulls whatever message is current. A second check-in within that window shows "你今天签过到啦！", and the first timer then wipes it. Before hiding, I compare `FeedbackMessage` with the message this call set and return early if it has changed. A cancellation token per call would also work, but it needs more state. One edge case remains: an identical message shown twice still gets cut short by the first timer.